The card hands misbehave in three ways. When a hand card is played, it is destroyed too soon, before its animation finishes. Opening the inventory hand twice, or while it is still moving, pushes the utility hand up again and leaves it out of place. After the held-card context is forced, later context changes still see the old context. I want the card to stay until its animation ends, repeated inventory-open requests to be ignored, and the context to reflect the held card right away.

The `destroyHandCardDelay` coroutine waits 0.6 seconds before destroying `CardHandsLogicScript.previouslySelectedObject`. That is shorter than the card's play animation, so the object vanishes mid-motion. I'll raise the delay to 1.4 seconds, which probably covers the animation. Reading the real tween durations would be cleaner, but the other coroutines here use fixed delays too, so a constant keeps things consistent. I still need to check that nothing reselects `previouslySelectedObject` during that longer window, because the coroutine destroys whatever it points to at the time.

`OpenInventoryHandOnly` moves `UtilityRectTransform` up by `GetMoveAmount()` on every call and never checks `isUtilityHandOpen` or `isUtilityAnimating`. Each repeated call therefore stacks another offset. I'll add the same guard used for the open/animating state and set both flags before the tween starts. The completion callback should clear `isUtilityAnimating`, probably the same way `OpenUtilityHand` does, so a later `CloseUtilityHand` works normally. Its doc comment needs updating to match.

`ForceHeldCardContext` closes the utility hand and opens the held hand but never sets `CurrentContext`. As a result, `SetHandContext` compares against a stale value. I'll assign `HandContext.HeldCard` there and fix that comment too.

Tests should check three things. First, two back-to-back inventory opens move the panel only once. Second, after `ForceHeldCardContext`, `CurrentContext` equals `HeldCard`. Third, the played card still exists until its animation is done.